In the achievements page, the skip-button setup copies the loop indices into locals named `index2` and `index3`. The names say nothing about what each holds, so the closure is hard to read and easy to break. Give them descriptive names without changing behaviour.

In the loop that fills the in-progress achievements, I copy `index` and `i` into locals before wiring up the skip button's onClick. Each lambda then captures its own copy instead of the loop variables, which keep changing, so every button still refers to the right item and achievement when clicked. That copying is deliberate and has to stay. The trouble is only the names: `index2` and `index3` hide that one indexes `_achievementItems` and the other indexes `inProgressAchievements`. That matters, because the two indices probably differ.

I'm renaming them to `itemIndex` and `achievementIndex` and updating the `OnSkipItem` call that uses them. I'm not inlining `index` or `i` into the lambda, because that would bring back the capture bug. Nothing else changes. A test, or a quick manual check, should confirm that each skip button still passes its own item together with its achievement's data and level.